The export in this view model switches on the shared static XlsHandler flags for decimal cells, bold header and frozen top row. If ToXls throws, those flags stay on. Every later export anywhere in the application then silently gets that formatting. The flags should always be switched back off when this export ends, whether it succeeds or fails.

At present the method sets IsDecimalCellsEnabled, IsBoldHeaderEnabled and IsFrozenTopRowEnabled to true just before calling ToXls. It resets them to false only on the normal path after that call, next to RemoveBusy. The existing comment already admits that an exception from ToXls leaves them set. Because they are static and shared, the leak outlives this export. The method already has a try with a finally that calls RemoveBusy, so the reset belongs there. I will move the three assignments into that finally block, drop them from the success path, and update the comment. I considered wrapping only the ToXls call in its own try/finally, but the outer finally already exists and runs on every exit.

One edge case: the finally also runs when the method leaves before the flags were turned on. Writing false there is harmless, unless another export in flight wanted them on. That case is probably not a concern on this UI path, but I still need to check. The new XlsHandler tests already restore the flags in their own finally blocks. A test here should make ToXls throw and assert that all three flags are false afterwards.